The station lookup can hand back a list even when the service reply itself reports a failure, and directions requests always go to one fixed maps host, whatever environment is selected. Stations should come back only when the reply is a real success, and directions should use the environment's configured maps host.

Today the station lookup returns output.StationList whenever output.Success is set. The comment beside it says an unsuccessful reply still comes back as a Success attempt and the caller only sees a null list. So I read Success here as probably reflecting that the call went through, not that the service accepted the request. The response appears to carry InternalSuccess for the service's own verdict, and that is the flag that should gate the return. Callers keep their contract of receiving null on failure. A test should feed a reply that arrives fine but is marked unsuccessful internally and expect null.

The directions request builds its URL straight from URL_DIRECTIONS, so the host is baked in. IConfigurationService already exposes MapsUrl per environment. I keep the query template in URL_DIRECTIONS and attach it to MapsUrl by taking everything from the first '?'. This avoids a second constant or a rework of the parameter handling that follows. If the template ever lost its '?', IndexOf would return -1 and Substring would throw. A test should check that the built URL starts with MapsUrl for each environment. I still need to confirm that every environment's MapsUrl is the base path the query expects.